In the transfer-with-cost document page, the detail column that shows each line's ExtraText1 value (the blue stock-on-hand figure with its unit) renders wrongly. Users see the literal markup, such as a `<span style="color:blue;">` tag, printed as text instead of the styled amount. The same happens on the compare view of the document. This text is meant to be displayed as formatted HTML so the stock figure reads cleanly next to each material. It should appear styled, with the other columns unchanged.

Both row builders here, `sb` for the first block and `sb_row2` for the second, pass `ExtraText1` through `System.Web.HttpUtility.HtmlEncode` before wrapping it in a `<td>`. `ExtraText1` already carries a markup fragment, a blue `<span>` holding the formatted stock amount and the unit name. Encoding it escapes the tags, so the browser shows them as text. The compare page does the same thing with `Server.HtmlEncode` in `trBuilderMat` and `trBuilderDoc`, so those two cells need the same treatment.

I will append `ExtraText1` as-is in all four places. The other columns keep their encoding: `MaterialName` and `UnitName` are still encoded. I am not rebuilding the span in the page from raw stock numbers. That would mean changing whatever fills `ExtraText1`, and the fragment is probably built on the server. It still needs a look at where that happens, to confirm the value is always markup the application produces itself. If `ExtraText1` is Nothing, VB's `&` gives an empty string, so the cell just stays empty.

A test should check that the rendered page contains the exact `<td><span style="color:blue;">…amount… Bottle</span></td>`, with the stock formatted as "#,##0.00". That change breaks the test helper `Rows`. It captures the tr1/tr2 block with a non-greedy match up to `</span>`, which would now stop at the inner span's closing tag. I will anchor that match on the `</span>` that is followed by the table's next `<tr`. Then the existing row-cell assertions keep working, because the helper strips tags from each cell.